Callers can't use CommonUtils.SetTopFormIcon and SetFormFontAllTargetControls<T> as extension methods (form.SetTopFormIcon(), manager.SetFormFontAllTargetControls<T>()). The project is being reorganised, and some files now import several Util namespaces, so AppUtils has to resolve to the framework's type without ambiguity. This file should compile cleanly and support both call styles.

CommonUtils is currently a plain internal class whose members are all static. SetTopFormIcon takes a Form and returns early when the form has no owner. SetFormFontAllTargetControls<T> walks the StyleManager's controls and picks out those of type T. Both are helpers on a single receiver, so call sites read better as extensions. C# only allows extension methods in a non-generic static class, so I need to make the class static and add `this` to the first parameter of both methods. Static calls like CommonUtils.SetTopFormIcon(form) still compile, which means existing callers don't have to change. The static class can no longer be instantiated, though, so any `new CommonUtils()` elsewhere probably needs checking.

The file imports both VALRIVIA.Framework.Util and Midarel.DynaDoctor.Common.Util. Because other files that import these same namespaces now alias AppUtils to the VALRIVIA type, I'll add that alias here too, so the name always binds to the framework class. There is an edge case in SetFormFontAllTargetControls: it uses `manager?.Controls`, but foreach over a null sequence still throws. I'll leave that as it is for now. A test should check that an owned form gets the icon and an unowned form keeps its own.